When an attacking barbarian hero lands its jump on a defender, the splash damage goes to the wrong side. Other defenders near the landing point are left unharmed, while the barbarian's own allies within the jump radius can get hit. The jump's area damage should strike enemies around the target and never the barbarian's own side, for both attackers and defenders.

The jump-hit code gathers area targets from the object tracker with a selector picked by `IsDefensive`. Right now a defensive soldier collects `DefendingSoldierOrBuilding` and an attacking one collects `AttackingSoldier`. Each unit therefore selects its own faction, which is backwards. The fix is to swap the two branches. An attacker then gathers `DefendingSoldierOrBuilding` and a defender gathers `AttackingSoldier`. The radius (`JumpDamageRadius`), the exclude filters for non-deployed, jumping and flying units, and the rule that keeps the main target from being hit twice all stay as they are. I'm not reworking the tracker query, because the mistake is only in which tracked category each side asks for.

The test should put an attacking `HeroBarbarianComponent` at (-40, -40), a defensive target at (-40, -50), another defender at (-50, -40) and an attacking ally at (-35, -40). All of them are deployed and have 1000 max health. After one frame to register them, it calls the barbarian's `JumpHit` with the target. It should assert that the second defender lost health and the ally is still at exactly 1000. I'm assuming the spacing falls inside `JumpDamageRadius`, which still needs a check. A mirrored case with a defensive jumper would also be worth adding.